The position animator moves an object only when its axis is exactly right, up or forward. For any other axis, such as a diagonal or a negative direction, the object just stays still with no error. It should also move along any other axis, scaled by the curve value, so that arbitrary directions can be animated.

At the moment the update code resets the elapsed time to 0 once it passes TimeVsPosition.Duration(), evaluates the curve to get pos, and then compares axis with Vector3.right, Vector3.up and Vector3.forward. Each match builds a vector with pos in that one component and zeroes in the others. There is no fallback branch, so any other axis, including Vector3.left or a normalized diagonal, never writes transform.position in this block. What happens to the position next comes from the startPos step that follows, which I need to read to be sure of the final result. The comment above the block even admits that only those three vectors are handled.

The general case is simply axis * pos, and I add it as a final else. I could collapse the whole chain into that one expression, since it gives the same result for the unit vectors. I keep the exact-match branches anyway, to stay close to the current behaviour and keep the change small. I update the comment to describe the fallback.

The fallback has two edge cases. A non-normalized axis scales the displacement by its length. A zero axis gives the zero vector, so only startPos contributes. A test should check that a diagonal axis and Vector3.left produce displacement along that direction, scaled by the curve value at a given time, and that the three unit axes behave as before.